When I rename a GSC entry in the options grid and only change the letter case, for example "Main" to "main", the app state is not saved, so the edit is lost on restart. The notes cell elsewhere has the same problem. Case-only edits should persist.

In gridGsc_CellEndEdit the handler first clears editedCell. It then reads the new display name from the bound token, treats null as empty, and compares it with editedCellGscDisplayNameOldValue using InvariantCultureIgnoreCase. AppState.Save runs only when they differ. A case-only rename compares as equal, so nothing is saved even though the token already holds the new casing in memory. The summary comment even documents this as intended, so that comment has to be rewritten along with the code.

Any change at all, casing included, should count. An ordinal comparison does that with no culture rules in play, so I'll switch to Ordinal instead of keeping a culture-aware comparison. The notes cell in the controls code uses the same ignore-case pattern and needs the same fix. The null-to-empty handling stays as it is, so clearing a cell that was already empty still does not save. A test should show that "Main"→"main" triggers a save and that an unchanged value does not.